The physical assessment dataset does not expose its vaginal exam, other, pediatric and imaging tables through typed properties the way it does for the other tables. Callers cannot reach them as VaginalExam, Other, Pediatric and Imaging, and cannot load them like the rest. The intake and output totals also go stale. Adding, editing, loading or deleting an intake/output row should update TotalIntake and TotalOutput without a manual recount. We also need a UTC offset for deriving Zulu times, defaulting to -5 hours as in CardiacFlight, and deleted rows should still record who deleted them.

The typed table fields for VaginalExam, Other, Pediatric and Imaging are assigned in InitVars alongside the others, but the hand-written partial has no public accessor for them. Each needs the same DebuggerNonUserCode/GeneratedCode getter pattern the existing tables use. The partial row files for VaginalExam and Other repeat class-level attributes and declare their own table field. Those duplicates have to go so the partials merge cleanly with the main declaration. Load_VaginalExam and its siblings go beside Load_Pediatric. I also add a private offset field defaulting to -5.0 for the Zulu conversions.

For the totals, the dataset holds m_TotalIntake and m_TotalOutput, and nothing keeps them in step with the IntakeOutput rows. I hook IntakeOutput.RowChanged and RowDeleted in the init block where PhysicalAssessment.ColumnChanged is wired, before bGPG_InitDone is set. Both go to one handler that recomputes from scratch. A full recount is simpler than applying deltas per action and cannot drift. Intake sums the PO, IV and NG quantities. Output sums urine, emesis, stool and blood. Rows in the Deleted state are skipped, and a null quantity counts as zero. The cast to float probably matches the column type, which still needs a check.

The save path's Deleted case does RejectChanges, sets DelUser, then deletes again. Without an AcceptChanges in between, the adapter's delete reads the original values, so the deleting user never gets through. I add AcceptChanges before the second Delete. That sequence also fires the new handlers, which is harmless because they only recount. Tests should check that totals are right after loading several rows, after editing one quantity, after deleting a row, and with null quantities. They should also confirm that a saved delete carries the current user in DelUser.